The indicator row filtering (group filters, result ordering and first/last-N limits) is out of step with the reworked shared filter model and symbol types. It still reads the old member names for filter groups, result orders, limits, filter item fields and the combine-groups operator, and it keys rows by the old symbol field. It also logs through the old logger. It should work against the current model with exactly the same behaviour, so that scans keep returning the same rows in the same order.

The filter entry point takes a list of IndicatorRow and a FormFilter. It returns early when the filter is null or empty. Otherwise it applies the filter item groups, then the result orders, then the first/last-N limitation, and that order matters because the limit refers to the sorted list. The group step builds a HashSet of row keys. In AND mode it starts with every symbol and each group removes the rows it does not catch. In OR mode it starts empty and each group adds the rows it catches. The whole step is wrapped in a try/catch that logs and hands back the unfiltered rows.

The filter model has been reshaped, so every member this code touches has a new name. The groups are now FilterGroups, the orders OrderResults, the limitation LimitResults with LimitResultValue. An order exposes IndicatorItemAbbreviation and IsDescending. A filter item now has IndicatorItemAbbreviation, ValueType, Value and Operator where it used to have FormItemName, Value12Type, Value12 and Value15. Rows are keyed by Symbol.Id instead of Symbol.Symbol. I want a mechanical rename, not a rework of the matching logic, because the comments describe behaviour that callers depend on: stable sorting with ThenBy tie-breaks, Take/TakeLast semantics on non-positive or oversized counts, and falling back to unfiltered rows on any exception.

The one rename that needs thought is the combine operator. The old enum had And and Or, and the new one spells out both levels. I map And to GroupsByAndConditionsByOr because the AND branch calls GetFilteredIndices_ with isAccumulating false, so a group catches a row when any item matches. That is OR inside a group and AND across groups. Or maps to GroupsByOrConditionsByAnd for the mirror reason. Getting this backwards would still compile and would silently change scan results, so I want a test on it. If neither value matches, resultRows stays as initialised before the branches, and that path should keep working as it does now.

The null guard used to call ValueHelper._IsNull on the groups. I plan a plain null comparison. If the old helper also treated an empty collection as null, an empty FilterGroups would now enter the group step. In AND mode that keeps every row, but in OR mode it would drop every row. The earlier IsEmpty check probably covers this, but I still need to check how FormFilter.IsEmpty is defined. The row key switches to Symbol.Id in three places: seeding the AND set, collecting indices in GetFilteredIndices_, and the final Where. All three must change together or nothing will match. I assume Id is a long and unique per symbol. If it is not, duplicate rows would collapse the same way they did under the old key.

For logging I'll call Utility.Logging.Log.Error with the full name. The short name Log may be ambiguous or unavailable here. The catch block keeps returning rows unchanged, so ordering and limiting still run after a failure.

Tests should cover several things. Check that AND mode keeps a row only when every group catches it through some item, and that OR mode keeps a row when some group matches on all its items. Check that a descending first order with an ascending second order breaks ties correctly and leaves full ties in input order. Check FirstNRows and LastNRows with zero, negative and oversized LimitResultValue. Check that a StringList item with a range Operator parses the comma list. Check that an exception inside the group step returns all rows, still sorted and limited.